Landscape reports come out the wrong width. The usable content width in landscape takes the top and bottom margins off the page instead of the left and right ones, and the height does the reverse. A landscape report with uneven margins therefore gets a body that is too wide or too narrow. Landscape content should be the page's long side less the side margins, and its height should be the other side less the top and bottom margins.

In landscape, MaxPossibleContentWidth currently computes _pageHeight - (_topMargin + _bottomMargin), and MaxPossibleContentHeight computes _pageWidth - (_leftMargin + _rightMargin). The code is right to swap the page dimensions, because the stored height becomes the horizontal extent once the sheet is turned. It is wrong to swap the margins along with them. The left and right margins always sit on the horizontal edges of the printed sheet, whichever way it is oriented. The fix is to keep the dimension swap and subtract left plus right for width and top plus bottom for height. The doc comments say the opposite and need the same correction. The portrait branches stay as they are. Both properties still guard on _pageWidth > 0, and when that fails they return the last computed value.

A test should build a Legal landscape report with clearly different side and vertical margins: left 0.5 and right 1.25, top 0.75 and bottom 0.6. It should assert that the emitted PageWidth is 14in and the body Width is 12.25in. With the old code, the top and bottom margins would have been subtracted instead, so the asserted width would fail. A similar check on the height would be worth adding if the output exposes it.